Clicking a link in the launcher's news pane can start a local program or hand the link to another scheme's handler, when it should only ever open web pages. Manifest entries listed with or without a leading slash should count as the same file. The download speed and size readout should stay consistent while files are fetched in parallel.

OpenUrl hands any string to Process.Start. The shell then runs whatever it is given. A file link runs a local file on Windows, a plain path does the same under Mono, and other schemes go to their registered handlers. News content should only open web pages, so I'll return early unless the string starts with "http://" or "https://". An allow-list of two prefixes is simpler and stricter than trying to list every bad scheme. The test should cancel the pane's own navigation for both a web link and a local script path. It should then call OpenUrl directly with a script that writes a marker file, and confirm the marker never appears.

In the manifest, the keys of `files` and the binary's `file` are copied into `expected` as written. If one entry has a leading slash and another does not, the same path can appear under two spellings. I'll make every key start with a single "/". The code that looks these keys up probably uses that form already, but I still need to check it. In the progress callback, `bytes` is a long shared across workers and is read twice without Interlocked. On a 32-bit runtime a read can tear, and the two reads can disagree. One Interlocked.Read into a local fixes both the size and the rate.